When a read rebuilds the sort descriptions, every sort ends up applied twice, because the caller's original entries are kept and the rebuilt entries are added on top of them. Each sort should appear exactly once in the ordering used for the read.

Right now, once `sduplicates` is built by projecting each description into a new `OrderByDescription(dup, desc.Direction)`, the code calls `AddRange` on the existing `sortdescriptions`. That leaves the collection holding the original entry and its rebuilt twin for every sort, and the comment above it says so. The generated ordering therefore repeats each key. That is wasteful at best. It could also be wrong, because the original entry is probably not what this rebuild step means to use. Appending to the caller's object also changes state the caller owns.

My plan is to put the rebuilt entries into a fresh `OrderByCollection` and point the local `sortdescriptions` at it. This leaves the caller's collection untouched and means only rebuilt entries reach the query. Clearing the existing collection and re-adding would also remove the duplication, but it would still alter the caller's object, so I won't do that. The rebuild is lazy and reads from the original collection, which is probably why `ToList()` is kept before the swap. If `sduplicates` is null, nothing changes. Later uses in this method need to be checked to make sure they read the reassigned local.

A test should pin down two things. First, a single-sort request yields exactly one sort clause with the right direction. Second, the caller's collection count stays the same after the read.